Comma-separated RGB colour values such as "48,84,150" are not handled robustly. A value with fewer than three parts throws. Parts that cannot be read are quietly treated as 0, and numbers outside 0 to 255 make the colour conversion throw. Any malformed colour should fall back to black instead of crashing or producing a misleading colour. The reason is that these values come from text data that may be mistyped.

Today the comma branch splits the text and reads indices 0, 1 and 2 directly. If fewer than three parts are given, the index access throws, and nothing in this branch catches it. `IntAusString` starts `Zahl` at 0 and leaves it there when `TryParse` fails, so the `int.MinValue` guard after it can never trigger. Garbage like "a,b,c" becomes black only by accident, and "12,x,300" reaches `FromArgb` and throws on 300. The cause is that the helper and its caller disagree: the caller expects a sentinel that the helper never returns.

I fix the helper so it returns `int.MinValue` whenever `TryParse` fails on the trimmed text. That covers empty and whitespace input too, so the separate `IsNullOrEmpty` check goes away. A null string still throws at `Trim`. In the caller I read the third part only when it exists, and otherwise use `int.MinValue`. I replace the sentinel check with a 0 to 255 range check on each channel. That single test rejects both the sentinel and out-of-range numbers, which is simpler than catching the exception from `FromArgb`.

Other callers of `IntAusString` still need a look, since unparsable input now gives `int.MinValue` instead of 0. A test should check "48,84,150" gives 9851952, and that "1,2", "a,2,3" and "1,2,256" all give black without throwing.